While a tutorial prompt (jump, slide, turn left, turn right) has play paused, a slow drag is still accepted as a swipe. However long the finger takes, the gesture counts. Swipes during tutorials should obey the same time limit as normal play, so that only a quick flick advances the tutorial.

When JumpTutorial opens, it zeroes LevelManager.timescale. The comment there claims Time.timeScale is left alone, so Time.time keeps advancing for the swipe check. That claim is wrong: Time.timeScale eases to a stop, and the tests assert it reads 0.0f while the prompt is up. Once it is frozen, Time.time stops advancing too. fingerStartTime and the later read of Time.time come out nearly equal, gestureTime stays near zero, and the maxSwipeTime check passes for any drag, however slow.

The fix is to time the gesture in Time.unscaledTime, which keeps running no matter what the timescale is. I prefer this to leaving Time.timeScale at 1 during tutorials, because the pause behaviour itself is wanted. The stale comment has to be corrected as well. The same pattern appears in SlideTutorial, TurnLeftTutorial and TurnRightTutorial, so all four get the same change. Each tutorial test should first make a slow swipe in the right direction and check that nothing happens: the lane is unchanged, or the prompt text is still showing. It should then check that a quick swipe still works.